The comment on RimeDataListBaseDynamicState.Equals says every class-typed member is compared by reference, so two states built from separate but equal objects compare unequal. The code does not do that, and the comment misleads anyone relying on equality. It should say which members are compared by value and which by reference. Sibling Ebx types have the same misleading comments and need the same correction.

Equals returns false for null or a non-RimeDataListBaseDynamicState, then compares members. BaseLayoutData, VirtualizationData and InputPadding go through object.Equals, which calls their own Equals and so compares by value. Children uses ==, and for a list that is a reference check. MaxOverscroll and DesiredScrollPosition use ==. They are probably Vec2 records, whose == compares by value. The remaining members are enums, ints and bools compared with ==. The comment lumps the class-typed members together as reference equality, which is wrong for most of them. This is a documentation fix only; the return expression stays exactly as it is.

I am rewriting the comment rather than switching Children to a value comparison. Changing equality semantics is a separate decision, and the class-level summary already describes the same split. I still need to check that Vec2 really is a record, so the claim about == holds. The same wording fix applies to other Ebx Equals comments that wrongly say object.Equals means reference equality. A test could pin that two states built from separate but equal layout data compare equal, while two different but equal Children lists do not.